A disabled InputListener still fires its near and leave callbacks when a player walks into or out of its trigger, so anything wired to it reacts while it is switched off. A disabled listener should still track who is near but call nobody.

Right now OnTriggerEnter2D adds a found UserControllableSimple to `near` and always invokes toRunOnNear. OnTriggerExit2D removes it and always invokes toRunOnLeave. Unity keeps sending trigger messages to a disabled MonoBehaviour, so `enabled` does not stop these calls. Only the use path is documented as respecting the disabled state. An InputListenerTrigger listening for Near and Leave therefore gets events from a listener that is meant to be off.

I want to guard only the callbacks with `enabled`, not the bookkeeping. If I skipped adding to or removing from `near` while disabled, the set would be stale when the listener is re-enabled: a player already standing inside could not use it, or a departed one could linger. On exit the `enabled` check has to come after `near.Remove`, so removal still happens. Re-enabling does not replay Near for players already present. That needs a look where callers depend on it, and the header comment should state the new rule. A test should disable the listener, enter and leave with a player, and assert that no callbacks fire while `near` stays correct. It should also check that use works right after re-enabling with a player already inside.